When I add a new event through the event input panel, the node does not appear where it should. It is given its own vertical slot, but on screen it shows up at the top of the canvas, on top of other nodes. New events should appear at their assigned height as soon as I press OK.

In OnOKClick, the new-node branch creates an EventNode and copies the panel's EventNodeProperties into it. It then sets Properties.PositionY from Main.CurrentNewTimePositionY and advances the counter with Main.UpdateCurrentNewTimePositionY. The model's PositionY is correct, but nothing sets the Canvas top attached property on the control. Because the node is a child of the Main canvas, it is laid out at the top until something else places it. I could wait for the node to place itself later, probably through its update on time-setting changes, but that leaves the first frame wrong and depends on code I still need to check. The fix is to call Canvas.SetTop with PositionY before adding the node. The same pattern applies where topic lines and durations create their nodes.

The edit branch is left alone; existing nodes already sit where they are. While I'm in this method I'm also dropping the redundant "this." before Main, to match the neighbouring controls; that is only a style change. The WPF controls don't run under the Mono tests, so a test can only pin down the model side. It should check that successive new events get distinct PositionY values and that these survive a save and reload. Whether the node appears at the right height on screen needs a manual check.